The item tooltip breaks in two ways. An item whose config entry can't be found makes the tip-building code run on and fail when it reaches the attribute section. An equipment piece that belongs to more than two suits shows overlapping suit blocks. The tooltip should skip the rest of the section when the config is missing, and should stack every suit block cleanly under the one before it.

In BaseItemTip the icon load reads ec.ModelLoader.Icon. That call probably sits behind a check on ec. After it, the code carries on into the ItemAttrCount handling and the rest of the block, which probably reads ec again and throws when the lookup gave nothing back. The smallest fix is to leave the enclosing block right after the icon step when ec is null. I'll use break, which suits the switch/case this probably sits in. Wrapping everything below in a larger if would nest deeper for no gain.

For suits, each SuitTipComponent is placed at -suitheight. But suitheight is reset to 0 and then filled with only the current suit's height. So the third suit's position depends only on the second suit's height, and later blocks overlap. I'll keep a separate running suitoffset, add each suitheight to it after SetSuitInfo, and position each block from it. height still adds up every suitheight as it does now. A test should check one, two and three suits of different heights and confirm the blocks don't overlap. It should also check that a missing config no longer throws.